In the tabular reports dialog, the Generate button's enabled state and the Locate Template action do not reliably reflect what is selected in the element prototypes and report templates lists. The selected stereotype and template name should be read so that they match the text shown to the user, so the generate and locate actions use the right values.

Today, when predefined reports are chosen, and in btLocateTemplate_Click, the code gets both the selected stereotype and the selected template name through lbxElementPrototypes.GetItemText. For the stereotype it passes lbxElementPrototypes.SelectedItem, and for the template it passes lbxTabularReportTemplates.SelectedItem. So the template item is formatted by the other list box. That only works if both lists have the same DisplayMember and formatting. Once the template list shows something other than ToString, or the two bindings differ, the template name can come back wrong or empty. That would leave btGenerate disabled or make the locate step look up the wrong template.

I plan to read each list box's own Text property instead. Text is the displayed text of that control's current selection and is empty when nothing is selected. That keeps the existing string.IsNullOrEmpty checks meaningful. Calling GetItemText on the correct control would also work, but Text is shorter and removes the chance of pairing the wrong list box again. Other places that use the same GetItemText pattern probably need the same fix and are worth checking. A test should bind the template list with a DisplayMember that differs from the prototypes list. It should then confirm that btGenerate is enabled only when both lists have a selection, and that locate receives the displayed template name.